The amount (金额) column in the production-record grid has to show the exact decimal result of quantity times price, including when the price has a fractional part, such as 18 pieces at 1.20 giving 21.6. The current test seeds 4 at 2.5, which comes out to a round 10, so it cannot detect a wrong type or a lost fraction. Money values must stay exact.

The test seeds each MT_Produce row with LP_qty 4 and price 2.5. It then reads 金额 for the single P3L row and compares it to 10m after passing it through System.Convert.ToDecimal. That check is weak in two ways. First, 4 × 2.5 is a whole number, so a double or truncated computation produces the same result as an exact decimal one. Second, Convert.ToDecimal accepts whatever type the cell holds, so a double or int column passes without complaint. The amount could be computed or stored the wrong way and the test would still be green.

I will seed 18 at 1.20 instead. Integer handling of the price would then give 18 rather than 21.6, and a floating-point product may not equal 21.6 exactly. I will also use Assert.IsType<decimal> on the raw cell value, so the test fails whenever the column is not decimal, whatever the value. The barcode and 待审核 status assertions stay as they are. Whatever fills 金额 on the form, probably its query or the DataTable column it binds to, still needs a look to make sure it yields a decimal built from LP_qty and price.